Every event message we build, AutomaState included, always reports the same baked-in timestamp, "localhost" as host and instance 1. That makes the messages wrong for any real machine or instance, and their times useless. They should carry the actual time, host and instance.

The AutomaState constructor sets JSONString to a template in which only AutomaNumber and Data are placeholders. TimeStamp is a literal number from some past moment, Host is "localhost" and Inst is 1. Whatever fills <AUTOMA_NUMBER> and <DATA> cannot touch those three fields, so they never change. The same pattern runs through the DACState, PWMState, InAnaState, InDigState, OutState, ObservingConditionsChanged, AppState and AllStatus templates, so I am changing them all together in the same way.

I am replacing the three literals with <TIMESTAMP>, <HOST> and <INST> tokens, in the same style as the existing placeholders, rather than hardcoding other values. Host sits inside quotes in the template, so the substituted value must not add its own quotes. The code that does the substitution probably lives in a shared base class or serializer, and it still needs a look. If it misses one token, that literal text ends up in the output, and for TimeStamp and Inst the result is invalid JSON. A test should build an AutomaState message with a known time, host and instance, parse it, check all three fields, and confirm that no '<' tokens remain.